The fund allocation pages, including the periodicity-move handlers, carry noise that makes them harder to read and review. Values that are already strings get `.ToString()` called on them again. DataTables are created only to be overwritten on the next line. Two locals named `strMoveFromPeriodId` and `strMoveToPeriodId` actually hold the dropdown's display text, not an id, and sit right beside the real numeric ids. I want this tidied across the fund allocation pages so the code says what it does. Nothing a user sees or the database receives should change.

Today the periodicity section fills `ddlMoveFromPeriod` and `ddlMoveToPeriod` from `GetPeriodicities`. It first assigns a fresh `new DataTable()` and then immediately replaces it with the method's result. That allocation does nothing. If `GetPeriodicities` ever gives back null, the following `Rows.Count` check behaves the same whether or not the throwaway table was created. Declaring the variable directly from the call keeps behaviour identical and drops a misleading hint that an empty table is a fallback.

`SelectedValue` and `SelectedItem.Text` on the dropdowns are strings, so `.ToString()` on them is a no-op. Removing it before `.Trim()` or before `Convert.ToInt64` changes nothing. `SelectedValue` yields an empty string rather than null when nothing is selected, so `Convert.ToInt64` sees the same input either way. A null `SelectedItem` would fail on `.Text` regardless. The same goes for `MsgManager.GetMsgCodeValue("PG13")`: it is assigned straight to `lblPeriodMessage.Text`, so it already returns a string and the extra call is dead weight.

The naming in the save path is the part that actually risks mistakes. Under "Move From" there is `dMoveFromPeriodId`, a long parsed from `SelectedValue`, right next to `strMoveFromPeriodId`, which is `SelectedItem.Text`, i.e. the periodicity's display name. The "Move To" pair is the same. Those strings are passed as the second argument to `stp_PGInsertFromPeriodicityWDRequest` and `stp_PGInsertToPeriodicityWDRequest`, after the numeric id. Anyone reading the query builder would reasonably think an id is being sent twice. I'll rename them to `strMoveFromPeriodName` and `strMoveToPeriodName` and update both `strQuery` builders, still wrapped in `EscapeSqlValue`, so the procedures receive exactly the same values.

I'm deliberately not touching `strMoveFromPeriodId` in the handler that fills the "to" list, or `strMoveToPeriodId` in the amount-calculation handler. In those places the names are honest: they hold `SelectedValue`, they are compared against "0", and in the first case they are passed to `GetPeriodicities`. Renaming them would add churn without clarity. I'm also leaving the query construction style alone. Turning these into parameterised commands is a separate piece of work with its own testing needs, and it would muddy a pure cleanup.

The same patterns repeat in the sibling fund allocation pages, and I'll fix them in the same pass. These include redundant `.ToString()` on `SelectedValue`, on `GetMsgCodeValue("PG11")` and `("PG12")`, and on disclaimer text from `GetDisclaimerDetails`, plus the discard-then-assign DataTables around `GetDisclaimerDetails` and `GetPGDownTime`. There is also a redundant `(double)` cast on the `-1` in `-1 * dAllocAmount`. That product is already double-typed, given the declaration and the `* 100` before it, so the cast adds nothing. In one of those pages a local named `markup` is really a query string, so I'll name it `strQuery`. Every reference to each renamed local needs a check to make sure the build still succeeds.

Since the intent is zero behavioural change, testing should pin down outputs rather than new logic. Selecting a "from" periodicity should still populate the "to" list the same way, and selecting "0" should still skip it. An amount above the available period balance should still show the PG13 message in red. A successful move should log and execute both stored procedures with the numeric period id followed by the dropdown's display text, unchanged from today. The same checks apply to the other pages: the PG11 and PG12 messages, disclaimer rendering, down-time handling and the withdrawal row filter.